The `Core` and `CountDownMode` scripts have misspelled private field names: `isInvunerable` and `durarion`. The typos make the code harder to read and search, and invite new misspellings. The fields should be spelled correctly, and game behaviour must not change: the core's hit and invulnerability timing and the countdown fill must stay exactly as they are.

In `Core`, a private bool `isInvunerable` is set true when the hit coroutine starts. It is cleared in the `OnComplete` of the regrow tween, and `OnCollisionEnter2D` checks it. In `CountDownMode`, a private float `durarion` is set in `SetTimer` and used as the divisor for `fillImage.fillAmount`. Both fields are private and neither is marked `[SerializeField]`, so renaming them should not touch any saved scene or prefab data. Any references would be inside their own classes, which I am editing anyway. Renaming every use in each file is enough; no accessor or alias is needed.

One edge case is that `SetTimer` has a parameter named `duration`, so the parameter shadows the new field name. The assignment already uses `this.duration`, so it still writes the field, and the fill calculation in `Update`-style code reads the field as before. I am keeping the collision condition in `Core` exactly as written, including its grouping, which deserves a separate look. A quick check should confirm two things: a hit still turns the core red and keeps it invulnerable until the regrow finishes, and the fill still reaches 1 as `timeLeft` hits zero.